The comparator in `cytanor.shared.search` that orders by descending right end forwards its default Comparator methods to helpers with unclear, hash-like names: `reversed`, the three `thenComparing` overloads, `thenComparingInt`, `thenComparingLong` and `thenComparingDouble`. Nobody can tell which helper does what, and a mismatch would be easy to miss. The same pattern appears in the comparator and predicate adapters in logging, file and plugin. Each method should forward to the library's default implementation under a name that matches it. Behaviour must stay the same: chaining keeps descending-right as the primary key, and `reversed()` gives ascending order by right end.

Each default-method override in this comparator is a one-line forward to a static helper on `java.util.Comparator`. The helper names look like `__n992a14a2cb15bee3f22bad92` and `__n0fc25931f46fc65a052dbe47`, and their meaning is unclear. Only the repeated name shows that the same helper serves every `thenComparing` overload. The comments say these calls delegate to the library implementation. Descending-right therefore stays the primary key when chaining, and `reversed()` yields ascending order by right end. Nothing in the methods depends on the helper names beyond that forwarding.

I want every call to go through `Comparator.__DefaultMethods`, with one member per default method: `thenComparing`, `reversed`, `thenComparingInt`, `thenComparingLong` and `thenComparingDouble`. Each override would then read as what it does. I could add local wrapper methods that hide the opaque names, but that adds a layer in each class and still leaves the unclear names underneath. It is cleaner to call the library's named entry points directly. That also keeps the `HideFromJava` attributes and method signatures exactly as they are.

The one subtle part is overloading. Three `thenComparing` variants now share one helper name: (Comparator), (Function) and (Function, Comparator). The right one is picked by the static type of the argument. Our parameters are declared as `Comparator` or `Function`, so resolution should be unambiguous. Still, I should check that `__DefaultMethods` really exposes all three overloads with those parameter types. I also need to check that `reversed` takes just the comparator. `equals` is untouched; it keeps going through `Object.instancehelper_equals`.

The same rewrite has to go into the comparator adapters in logging, file and plugin, which forward through the same helpers. The `Predicate` forwarding in plugin (`and`, `negate` and the rest) should follow the same pattern through `Predicate.__DefaultMethods`. Other files probably use these helpers too, so I'll search the project for any remaining `__n` calls on functional interfaces. For tests, I want a sort with this comparator to put larger right ends first, and `reversed()` to flip that. `thenComparing` with a secondary key should only break ties between equal right ends. The Int, Long and Double variants should behave the same way for their key types.